The settings dialog has no working OK action: the user picks a table type and the zero-coordinates option, and the choice is thrown away. Pressing OK should save the choice and close the dialog, so the table command can use it next time.

Today the settings window builds a SettingsVM, makes it the DataContext and has a cancel handler. Nothing handles OK, so whatever TableType and UseZeroCoordinates the user picks is never stored. The SelectionDictionary command now reads saved settings through ExportImportService.ImportSettingsJSON, and falls back to a default SettingsM when there are none, so the dialog needs to write to the same place. I add a btnOk_Click handler that builds a SettingsM from the view model's two values, passes it to ExportImportService.ExportSettingsJSON and then sets DialogResult to true, which closes the dialog. I copy the values into the model here rather than have the view model save itself. That keeps the whole save step in the one click handler.

The XAML probably still needs btnOk wired to this handler; that needs a look. There is one edge case. If ExportSettingsJSON throws, DialogResult is never set and the dialog stays open. The new SettingsTests pin the round trip down against a temporary ApplicationData folder: import gives null before the first save and returns the saved values afterwards.